The blade behaviour script is full of explicit numeric casts that do nothing: to float on the drop height, the rotate speed and the z offset, and to double on the item damage. They make the spawn, spin-up, spin-down and reset code harder to read, and they hide what each value's type really is. Remove this noise so the code shows its intent plainly. Nothing may change in game: blades must drop from the same height, spin and slow at the same speeds, reset to the same spot, and report the same damage.

Today the script casts values in six places where it reads them. `Init`-style setup passes `(double)prop.item_dmg` to `Damage.SetNumber`. The drop-in code adds `(float)ManualShuriken.ShurikenDropHeight` to the resting height `y`, both for the starting position and inside the `easeOutBounce` call in `appear`. The spin-up coroutine stores `(float)this.RotateSpeed` in `MaxSpeed`, the spin-down lerps with `(float)this.RotateSpeed`, and the reset puts the blade at `lastGrassNode.pos` plus a vector whose z is `(float)ManualGameManger.OFFSET`. As far as I can tell these operands are already float or narrower, so each cast is redundant.

I will remove the casts in place and leave the expressions alone. I could instead pull them into typed locals or change the field types, but either would reach past a readability fix. C# converts int or float to float, and float to double, implicitly, so `Vector3`'s float parameters, `BezierCurve.linear`/`easeOutBounce`, and a double-typed `SetNumber` should take the uncast values as they are. The `MaxSpeed` local keeps its `float` declaration, so the value it holds is unchanged.

The cases I have to confirm are the ones where dropping a cast is not a pure no-op. If `RotateSpeed` is declared as double, `float MaxSpeed = this.RotateSpeed` and the `linear` call stop compiling, so I need to check its declaration. The same goes for `ShurikenDropHeight` and `ManualGameManger.OFFSET`, which would fail in the float contexts if they were double. For `item_dmg` I need `SetNumber`'s parameter type and the field's type: long or float to double is implicit, but decimal is not. Also, if `SetNumber` has several overloads, removing the cast could make a float or int argument bind to a different one, so I will check which overload gets picked. If every operand is int or float, the results stay bit-for-bit the same, because the implicit conversions are exactly what the casts did.

A clean compile is the main check. Beyond that, a test should pin down that after the drop is triggered the blade starts at `y + ShurikenDropHeight` and ends at `y`, that the spin-up ends at exactly `RotateSpeed` and the spin-down falls to zero, that a reset with a known `lastGrassNode` places the blade at its position offset by `ManualShuriken.Y` and `OFFSET`, and that the damage shown for a given item equals its `item_dmg` and `dmg_unit`.